The Buttons flags enum for workflow step templates has piled up many alias names for each button, such as Perform, Execute, PerformWorkflowStep and btnPerform. Different callers use different aliases for the same bit, which makes the code hard to read and to search. The enum should keep only one name per button, and every caller should use those names. The flag values must not change.

This file builds the list of action names for each workflow step row. It casts the stored integer to AlfaWorkflowStepTemplate.Buttons and tests each bit with HasFlag, using the alias names Execute, Confirm, Complete, Refuse and Delegate. Other handlers test the same bits under other aliases (Perform, btnPerform, PerformWorkflowStep and so on). They all resolve to the same five values, 0x01 through 0x10. I want to cut the enum down to BTN_PERFORM, BTN_CONFIRM, BTN_REFUSE, BTN_DELEGATE and BTN_COMPLETE, so every use of an alias here has to move to the canonical name. I could keep the aliases and mark them obsolete, but that leaves the confusion in place. Removing them makes the compiler find every remaining caller, which is what I want.

Behaviour should stay the same. Execute already meant BTN_PERFORM, so the "Perform" label keeps its mapping. Refuse and Delegate are still skipped when StartStep is true, and the order of the names stays the same. The other handlers that use the aliases need the same rename, and I still need to check the rest of the project for leftover alias uses. A test should confirm that a given flag combination, with and without StartStep, produces the same name list as it does today.